In the trial balance listing, the totals row never gets a level of its own, so its NIVEL is empty (DBNull). The level filter then drops it, and the report loses its totals. The totals row should always show when the listing is filtered by level.

The trial balance table already gives ACTIVO through PATRIMONIO a default of 0. Each account row sets only the column for its own type, so the others stay at zero and the totals can add all five without tripping on nulls. NIVEL has no default. Account rows set their level explicitly, but the totals row does not, so it is DBNull. A filter such as NIVEL <= n probably evaluates to false on a null, which drops that row.

The smallest fix follows the pattern the table already uses: give NIVEL a DefaultValue of CByte(0). Any row that never sets a level then sits at level 0 and passes any non-negative level filter. I could set the level where the totals row is built, but a column default covers every such row and keeps the logic in one place. I still need to check that 0 is not a real account level and that no code tests NIVEL for DBNull. A test should build the table, add a totals row without setting NIVEL, and assert that it survives a level filter.